Under Mono, several grid behaviours in the app differ from .NET. Deleting the current row of a bound grid, such as a mail template just above the last one, can leave the current row pointing past the end of the data. Swapping the 管理番号 and 顧客表示名カナ columns in the customer list sometimes does nothing. Input-error marks on the 入金処理 rows do not appear until the user clicks a cell, and rows that are only loaded never get them. A grid's text colour also goes stale after its ForeColor changes. All of these should behave as they do on .NET.

Our Mono compatibility helpers already cover some of these cases, but not well enough. When データ行を削除 removes the current row, it first moves the current row to a neighbour. Its loop keeps going until it finds a visible, non-new row with an index above the deleted one, so it prefers the row below. Mono then keeps the same index as current after the deletion. If the row below was the last data row, that index now falls outside the data. I will make the choice prefer the nearest visible row above and fall back to the first one below only when nothing above qualifies. Folding that rule into the if condition keeps the loop simple: it takes any candidate while none is found, and after that only candidates with a smaller index. The template deletion test should delete the row just above the last (過誤納メール) and check that it, and only it, is gone from the file.

The column swap in the customer list sets DisplayIndex twice. Mono renumbers on each assignment without a defined order between two columns that share a position, so the swap can fail. I want one helper that does what .NET does: take the column out of the display order, insert it at the index, and shift the columns in between. On .NET it just sets DisplayIndex. On Mono it builds the ordered list and writes the private displayIndex field directly, which avoids a cascade of renumbering. It then calls RegenerateSortedList and invalidates the grid. This depends on Mono internals, so those two member names need checking against the Mono we ship. Both assignments in the form, and probably the mirrored branch below them, switch to the helper.

Error text has two gaps. Today we raise CellErrorTextNeeded only from OnCellValueChanged, and always pass "". .NET also asks while painting, which is why loaded rows get marks there. So I will raise it from OnCellPainting for data rows, skipping NewRowIndex. I will also override OnCellErrorTextChanged to invalidate the cell, because Mono does not redraw and the icon waits for a click. .NET hands the handler the text the program set. To match that, I will remember program-set text per cell, and use a flag so our own write from the event result is not recorded as program input. The shared logic moves into one private method.

One risk is painting, setting ErrorText, invalidating and painting again. That stays finite only if setting the same text raises no change event, which I still need to confirm on Mono. Keying the stored text by cell object also needs a look if rows are shared or rebuilt.

For styles, OnDefaultCellStyleChanged currently fills in font and colours on every platform. I will return straight to base on .NET. On Mono I will record the styles whose ForeColor we filled in, and fill them again whenever the style changes. An override of OnForeColorChanged will push the new grid colour into such a style. A style the program coloured before we filled it in is never in the set, so it is left alone.

Tests should pin down three things. A 入金処理 row with a 入金日 outside the period shows its ErrorText after a plain Refresh, and 登録 refuses it with the input-error message. The template deletion removes the intended row. The label printing case keeps its layout.